Body rules in the SpamAssassin rule engine currently also match against the message's raw header text. This makes a body pattern fire on text that appears only in the headers. Body rules should look only at the body, so their scores mean what the rule authors intended.

Today the body command's Execute works in three steps. For a RawBody rule it tries the raw body first. Then it tries each known text part, testing the html and plain variants with _regEx. If nothing matches, it falls through to matching _regEx against currentContext.Message.RawHeaderText. The doc comment describes that fallback as intended, but it is wrong. In SpamAssassin semantics headers are not part of the body, so a body rule like one looking for "viagra" would score a message whose only mention is in the Subject. I'm replacing the final header match with a plain false, and rewriting the summary to say the headers are not part of the body. The raw-body and text-part checks keep their order and first-match-wins behaviour.

Header rules have their own command, so nothing that really needs header matching should lose coverage. A test should pin down two cases. A body rule whose pattern appears only in a header must not match. The same pattern in a text part must still match.